Tests that need a database with the real 1.09 schema currently have nothing to build one from. The only option is the blank database that `TestDb` creates. I want a way to get a fresh test database already at version 1.09, loaded from the schema file that ships with 001_BelmeRen. That way, tests of migrations and queries run against the real structure.

Right now the `TestDb` module creates a named database and connects to it on port 3308 through `cConnectDatabase`. The database it gives back is empty, so any test that needs real tables would have to build them by hand. The schema dump Schema_1_09.sql already lives under 001_BelmeRen/src. I find it by walking up from `AppDomain.CurrentDomain.BaseDirectory`, which is probably the test project's bin output, and I resolve the result with `Path.GetFullPath`. How many levels to climb depends on the output layout, so that needs a check.

Running a full dump statement by statement through the connection class would mean splitting on delimiters and handling the odd cases in the dump. I would rather pipe the file into the `mysql` command-line client on stdin and read stderr. The client must be on PATH. The password goes on the command line, and the client may print a warning about that to stderr. Because of this I throw only on a non-zero exit code, not on any stderr output, and I put the stderr text in the error message. I read stderr only after stdin is closed, so the client isn't left waiting for more input. A test should check that a database from this helper connects and holds the 1.09 tables.